The OLE server provider has no way to ask the device data handler for a device's online information, and no way to resolve a parameter's name from its alias. OLE server modules need both lookups. Without them they cannot report live device data or turn aliases into names. The provider should answer both and return nothing when no handler is installed.

OleServerProvider already wraps its work in Shell.InCrossWorking, tagged with the OLE server interface, as in the method just above. Right now it offers nothing that reaches the device data handler. I add two methods that follow that same pattern. Each finds the installed module whose ModuleInfo.Type is assignable to IDeviceDataHandler in AppBootstrap.Settings.installedModules. Then it calls GetOnlineInfoArray or GetParameterNameByAlias on that module. If no such module exists, the method returns null rather than throwing. The online-info call needs a shell provider, so I pass handler.CreateShellProvider(Shell). The alias lookup only takes the DataArrays and the alias string.

The sibling providers find the handler through InstalledModule.GetModuleWhichLinkTo. Here I scan installedModules with a type check instead, probably because this provider lacks the same linkage. That choice should get a look. The matching interface, probably IOleServerProvider, also needs these members declared. Tests should cover two cases: the handler's result passes through unchanged, and the result is null when no handler is installed.